When RedisPort or RedisGalronorPort is missing from config, the Redis helpers fall back to port 6739 instead of Redis's default 6379. As a result they connect to the wrong port, and a config that names only the host does not work. The fallback should be 6379.

In this helper, the static `_port` initializer checks `ConfigurationManager.AppSettings["RedisPort"]`. When that setting is null or empty it uses 6739, which has two digits transposed. The doc comment repeats the same wrong number. Redis listens on 6379 by default, so anyone who leaves the port out gets a connection to a port where nothing is listening. `RedisGalronorHelper` has the identical transposition for `RedisGalronorPort`, so I fix both together, along with their comments. When the setting is present, `Convert.ToInt32` still parses it exactly as before.

The fallback is read in a static initializer, so it is fixed once per AppDomain. A test therefore needs a fresh domain whose config names the hosts but no ports, and it should assert that each helper ends up on 6379. Under Mono, loading System.Web probably stops ConfigurationManager from reading the test App.config. Tests that touch System.Web should therefore force the helpers' class constructors to run first.